The `INumberedItem` interface exposes an item's name as `Name2`, an unclear name that does not match the `Name` it mirrors on each class. Code working through the interface should read the name as `Name`, so the interface reads naturally and matches the types that implement it.

In this file, three classes implement `INumberedItem` explicitly. Each has a read-only `Number` that returns `ID` and a `Name2` that returns the class's own `Name`. The doc comment says the same thing: "Number and Name2 are read-only mirrors of ID and Name". The mirroring is correct, but the `2` suffix tells callers nothing and looks like a leftover. It probably sits alongside other naming cleanups in the project, such as `VolumeTrace` becoming `VolumeSource`.

I'll rename the member to `Name` and keep the explicit form, so it matches `Number` and the other explicit members in each region. That keeps the interface view read-only whether or not the class property has a setter. Inside each class, the explicit member cannot be reached by simple name, so `return Name` still resolves to the class property and cannot recurse. The doc comment needs the same rename. The interface declaration and every caller or other implementor that uses `Name2` still need updating, and I'll check those next. A test should cast each of these types to `INumberedItem` and check that `Name` equals the object's `Name` and `Number` equals its `ID`.